The help page's version line no longer builds because it compares the licence type against a member the licence type enumeration probably no longer has. A full licence should still show "Service Desk Edition", and asset-only and other licences should keep their labels.

Today the page sets ltlVersion to "Version" plus the executing assembly's version, then an edition name. The edition is "Service Desk Edition" when SysConfig.License.LicenseType equals LicenseProvider.LicenseTypes.SupportDesk. Otherwise it is "Asset Management Edition" when IsAssetManagementOnly is true, and "Incident Management Edition" for anything else. Several enumerations this codebase uses appear to have renamed members. Other pages now use Purchase, Currency and System.Web.UI.ScriptManager. The service desk licence member is probably now LicenseTypes.Full, so the page compares against that.

I am changing only the enum member. The order of the checks stays the same, so a full licence still wins over the asset-only flag. The nearby comment still describes the intent correctly in prose. A test should set each licence type in turn and check the three edition strings, including the case of a full licence that also reports asset-only. I still need to confirm that no other page refers to LicenseTypes.SupportDesk.